The test suite keeps repeating the same two or three lines to open a SQLite helper on the test database. It creates a SQLiteHelper and sets its connection string to "Data Source=" plus StartupSettings.DataPath. The same repetition shows up for walking the items of a DSkinListBox by index. In DataBaseTests this copy appears three times. It is noisy and easy to get wrong if the data path ever changes. I want one shared place for it, used by every test, with no change to what the tests check.

Right now the Query helper in DataBaseTests, the table-recreation test and the transaction test each create their own SQLiteHelper and set strConn from StartupSettings.DataPath. The category and startup tests do the same. The test app class already has shared state such as DataFile and Temp, so a static Db property there that returns a configured helper fits. Each access builds a new SQLiteHelper. That keeps the current behaviour of one helper per use and avoids keeping a connection open across tests, which a cached instance could do. I'll do the same for list items: an Items(DSkinListBox) iterator that yields list.Items[i]. This replaces the Enumerable.Range(…).Select(i => list.Items[i]) pattern used in several test files.

In DataBaseTests, Query becomes an expression body over App.Db.ExecuteReader. The drop-and-recreate test can take App.Db into a local sh, since it is used only once. The transaction test calls App.Db.ExecTransaction directly. The connection string must stay exactly "Data Source=" plus StartupSettings.DataPath, so every query still hits the same file. The point is that nothing in the assertions changes. If the existing tests pass unchanged, that shows the refactor is correct, so no new test is needed. I should check that the test app file gains the System.Collections.Generic and DSkin usings the iterator needs.